When a BIST message is directly followed by another BIST, the second one is skipped, so the reply after it is never judged. A BIST, BIST, GoodCRC sequence is not recognised as answered. Back-to-back BISTs should each be checked for their reply.

Right now, when the loop finds a BIST, it sets bIsBIST and steps i forward by hand to classify the next message. If that next message is also a BIST, `continue` lets the loop's own i++ move past it. The second BIST is never treated as a BIST start. Its follower is then met as an ordinary element, and that element is not classified: a GoodCRC found there does not set bIsGoodCRC. So consecutive BISTs lose their reply.

I can step i back by one instead of continuing. The loop's increment then lands on the second BIST, and it gets handled as a new BIST start. This still moves forward by one element each pass, so a run of BISTs cannot loop forever. A BIST at the end of the list still finds nothing to classify. Unlike `continue`, this falls through to whatever follows in the loop body, and that still needs a look.

The other module with the same pattern and iLoopCount needs the same fix. Tests should pin down that BIST, BIST, GoodCRC sets bIsGoodCRC, and that BIST, BIST followed by some other message sets bIsAnyOtherTraffic.